The SQL service classes in the Raynet connector have accumulated noise that makes them harder to read and maintain. Query strings carry numbered prefixes such as sql101_ or sql104_, and the same number is reused across methods. Results of ExecuteNonQueryAsync are stored in locals that nothing reads. Values are put in temporaries only to be returned on the next line. Configuration codes are written into SQL as bare literals like 0. The goal is a behaviour-neutral cleanup: descriptive names, no dead locals, and enum-backed values in SQL, so readers can see what each query and magic number means.

Today the kmenová karta service names its SQL strings by number: sql103_update, sql101_kmenova_karta, sql102_synch_dokumentu_a_ceniku, sql102_getSkupiny, sql103_getSortiment, sql104_update twice, and sql105_select_url. The numbers do not match one sequence. sql103 and sql104 each appear in more than one method, and sql105_select_url actually selects KmenoveKarty_DefiniceProductCode, not a URL. The names point a reader the wrong way. I will rename each one after what it does. The three upsert methods get a plain sqlUpdate, since each is local to its own method. The others become sqlKmenovaKarta, sqlSynchDokumentuACeniku, sqlGetSkupiny, sqlGetSortiment and sqlSelectDefiniceProductCode. The value returned by VytvorWhereProZajmoveAtributyLogu is stored as pcZajmoveSloupce, which sounds like a column list. It is really the WHERE fragment for interesting log attributes, so sqlZajmoveAtributyLogu describes it better.

Both SELECTs build MJ with IIF(k.KmenoveKarty_TypMJ = 0, kz.MJEvidence, kz.MJVystup). The 0 is a config code. I will interpolate (int)KonfigKmenKartyTypMJ.MJEvidence so the query says which unit type it means. I still need to confirm that the enum member's value is 0; otherwise the generated SQL would change. Both strings are already interpolated ($@), so the braces fit, and adding the interpolation does not disturb any other brace in those strings. I write it out in full with the cast rather than adding a helper, because an inline cast is how the enum values are spelled elsewhere.

The dead locals are simple. Each upsert assigns var rowsAffected from ExecuteNonQueryAsync and never reads it, so a bare await does the same thing. Before the final return, the main loading method stores the result in lKmenoveKartyZLogu and then returns it. The product-code reader does the same with value before NullIfDBNull_String. I will return the awaited expressions directly. The awaits stay inside the try blocks, so the finally sections still run after the call finishes.

Edge cases are few. NullIfDBNull_String receives the same object either way, so a DBNull scalar or an empty result still maps to null. Inlining the await does not change when exceptions are thrown, and the try/finally stays in place. The IF @@ROWCOUNT = 0 INSERT fallback inside the upsert SQL is untouched, so rows missing from TabKmenZbozi_EXT, TabSkupinyZbozi_EXT and TabSortiment_EXT are still inserted. Dropping rowsAffected loses nothing, because no caller ever saw it.

The same kind of noise exists in the sibling services: users, contact persons, organisations and currencies. For consistency I will apply the same treatment there. That means dropping unused count and result locals, returning directly, and giving clearer names to things like tmpCompanyIds, maybeOrder, createCmd and polozkyDB. In the contact-person log query, the placeholders {2} and {0} should become (int)Entita.KontaktniOsoba, (int)SynchronizaceBehyPolozky_Stav.Uspesna and (int)SmerSynchronizace.Helios_Raynet. I still have to check that each of those enum values matches the literal it replaces. There is also a contact-person insert that turns ExecuteScalarAsync's result into an int? through a pattern match and Convert.ToInt32. NullIfDBNull_Int already returns the nullable int, so that collapses into one return.

Nothing here should change behaviour, so tests should pin that down rather than add coverage. The most useful check compares the generated SQL text of the kmenová karta loading query before and after. In particular, the MJ expression should still render as a comparison against 0, which only holds if the enum value is 0; the same applies to the contact-person filter. Beyond that, a round-trip test of each upsert should confirm that the ID is written when the _EXT row exists and inserted when it does not. A DBNull product-code definition should still come back as null.